Calling AssociaFuncaoAoEventoOnDadosProntos on a Dosador to watch the raw data blocks currently stops the Dosador from working. The call drops every handler already attached to OnDadosProntos, including the one the Dosador constructor installs, so incoming controller messages such as "LFOK" no longer raise OnMensagemPronta. Associating a function should only add or replace that caller's own function. The protocol handling that was already in place must keep running, so that observing the data no longer silently disables message parsing.

Right now AssociaFuncaoAoEventoOnDadosProntos runs "OnDadosProntos -= OnDadosProntos" whenever the event is non-null. Unsubscribing a delegate from itself clears the whole invocation list, and the doc comment says so openly. Every earlier subscriber is lost, including the handler the Dosador constructor wires up to parse protocol lines. The intent was probably that a second call replaces the first function. Because of the self-unsubscription, though, any user who associates a function on a Dosador loses message parsing.

I'll keep the function passed by the last call in a private field, _FuncaoAssociada. On the next call I unsubscribe only that stored delegate and then subscribe and store the new one. This keeps the replace-on-each-call behaviour while leaving other subscribers alone. I could just subscribe funcao without removing anything, but then repeated calls would stack handlers. The doc comment needs rewriting to say that handlers attached by other means keep receiving data. Passing null is an edge case: it would clear the stored function and add nothing, which is probably fine.

The test has to go through the real path. It starts a TcpListener on loopback, opens the Dosador against it with IP and PortaEthernet, accepts the connection, and sends "LFOK\r\n". It then asserts two things: OnMensagemPronta fires within the timeout, and the associated function has been called at least once. The short sleep before writing is meant to let the worker that the reopen's Fecha stops finish, so the data reaches the live reader. The finally block closes the Dosador and stops the listener.